Two gaps need closing. First, nobody can see who changed a client's master record, a charge or a user's rights, or what the record looked like after the change. Every save to those tables should leave a dated entry, stamped with the user, holding the saved row. Pictures stay out of it. Second, the screens that import ledger files need a common way to post an uploaded file of account, amount and narration lines under a voucher type. Such a file has to either reject bad lines with their line number or report them and post the rest, so that partial or wrong postings never slip in unnoticed.

Today the shared save routine builds one of two statements from the record's fields. With no condition it runs INSERT OR REPLACE. With a condition it runs UPDATE over the given rows. It returns the row count and leaves nothing else behind. Every master screen goes through this one place, so it is the natural point to catch changes to ClientMaster, Charges and UserRights. Adding audit calls to each screen separately would be easy to miss somewhere.

I'll keep the statement choice as it is and hold on to its count. For those three tables I then call a new helper that copies the current state of the affected rows into History: the table name, a key, the time, _CurrentUser.LoginName, and the row as json_object. For an update, the rows to copy are named by the same condition and values the save used. For an insert there is no condition, so I use ROWID = last_insert_rowid(). INSERT OR REPLACE leaves the new row as the last inserted one even when it displaces an old one, so that holds. Doing the copy in SQL, reading back what was actually stored, avoids serialising the record object in C#. It also records the row after any defaults the table fills in.

The columns come from pragma_table_info in cid order. I skip names beginning with P, which by the naming here are the picture columns. The first column serves as the key. This leans on the convention that each audited table's first column identifies the row and that no non-picture column starts with P. Both need a look against the three table definitions. I also need to confirm the History table exists with CTABLENAME, CKEY, DMODIFIEDDATE, CMODIFIEDBY and CROW.

The ledger import is the second need. Several upload screens post lines of BOID, amount and narration, differing only in voucher type and direction. I'll write one protected routine for them. It takes the file name (read from _CurrentUser.DBFileDirectory), the voucher type, an account code, a date and a sign. It first refuses a voucher type with no series. Then it checks each line: the BOID must exist in ClientMaster, and the amount must parse with the invariant culture and be nonzero. I append two commas before splitting so a short line still has three fields instead of throwing on the index. The amount times the sign becomes NDEBIT when positive and NCREDIT when negative, and the other side is zero.

Error handling has two modes. Without an error list, the first bad line is refused with its line number. Because every line is validated before any insert, nothing from a rejected file gets posted. With a list, bad lines are recorded and skipped and the good ones go in. Each voucher number is the series prefix followed by the ledger's highest NENTRYID plus one, worked out inside each insert so consecutive entries get distinct numbers. The routine returns the number of entries posted.

Tests should pin down a few things. Saving a client, by insert and by update, leaves a History row with the BOID as key and JSON that omits picture columns. Saving an unaudited table leaves none. A debit-note file posts debits, and the opposite sign posts credits, with the prefixed voucher numbers. An unknown voucher type or a bad BOID refuses the whole file and posts nothing. With an error list, the same file posts only its good lines and reports the others by line number.